On the multi-bid auction preview page, the countdown shown for each auction is wrong when more than a day remains. An auction ending three days from now might show only "5 Hours: 12 Mins: 30 Secs", because whole days are dropped. The check that hides the Bid Now button can also fire for an auction that is days away, as long as the hours, minutes and seconds parts are at or below zero. The countdown should show all the remaining hours, and bidding should only be closed once the auction has truly ended.

In both places where the page works out remaining time for a repeater item, it subtracts the current time from the end time parsed out of lblEndTime into a TimeSpan. It then builds the label text from time.Hours, time.Minutes and time.Seconds. Hours is only the hour part, -23 to 23, so whole days vanish from the display. The expiry check that hides btnBidNow looks only at Hours, Minutes and Seconds too. An auction exactly one day away has all three at zero and loses its Bid Now button early.

For the display I'll use (int)time.TotalHours in place of Hours and keep Minutes and Seconds as they are. The hours figure then covers the full span, and the "Hours: Mins: Secs" format still reads correctly. Adding a separate days field would change the label format, which isn't needed here. For the expiry test I'll add time.Days <= 0 to the existing condition. That is the smallest fix that stops future days from counting as expired, and I keep the current comparisons for the rest. Going to TotalSeconds <= 0 would be tidier, but the parts-based check is what the surrounding code already uses. The "under a minute" block above it also reads time.Hours alone. It does nothing visible beyond finding lblTime2, so I leave it alone.

I make both edits in both branches so they stay consistent. The cases to test are: an end time several days ahead shows total hours, such as 72 or more, and the button stays visible; an end time exactly 24 hours ahead no longer hides the button; and a past end time still hides it.